In the union barracks panel, each mercenary card that a member posts to the shared list shows who posted it, but not its hire price. Players have to decide whether to hire without knowing the cost. Every row in the shared list should carry and show the gold price the member set for that posted card, so that players can compare offers before hiring.

Today the panel flattens each member's two mercenary slots into a list of UnionRobot entries. The code checks whether mercenary[0] and mercenary[1] are non-null, and each entry keeps only the card (ci) and the poster's name (str) from pi.name. The price is on the mercenary record as price, but it is dropped when the entry is built. When the rows are laid out, each one is placed 120 units apart from y = 160, and UnionRobotInfo gets only the card and the name, so the row has nothing to show a price with.

I'll add a gold field to UnionRobot and fill it from mercenary[i].price in both slot branches. In the layout loop I'll set guyonggold on the row before calling UnionRobotInfo. I'm choosing this over adding a parameter to UnionRobotInfo because that method probably has other callers, and setting the field first means it is already there when the method reads it. Whether UnionRobotInfo actually uses guyonggold to show the price still needs a look. A test should check that each row's guyonggold matches the price of the slot it came from, for both slot 0 and slot 1.